The student sub-menu detail page gives its URL variables misleading names. The value from GetApplicationUrl is called mainMenuUrl, and the one from GetMainMenuUrl is called subMenuUrl. This invites mistakes when calling GetSubMenu. The names should match what each value actually is. Behaviour must not change.

In OnInitialized the student page stores MenuService.GetApplicationUrl("students") in a variable named mainMenuUrl. It stores GetMainMenuUrl("students", "studentProfile") in one named subMenuUrl, then passes both to GetSubMenu together with SubMenuId. The order of the arguments is already correct. Only the names are shifted by one level, so a reader could easily swap them. The staff page has the same mislabelling, and ParentProfile has a similarly vague name, editSubmenu, for what is really the gpsTracker sub-menu id. I'll rename those alongside this one so the pages read consistently. In ParentProfile's NavigateToSubMenu, the parameters are already named applicationUrl and mainMenuUrl, and I'll follow that convention rather than invent a new one.

This is a pure rename. The call order into GetSubMenu stays the same, and so do the values. The missing null check on subMenu stays as it is, so an unknown SubMenuId still throws here. That is a separate concern. Nothing new needs testing. Any existing test that resolves a known student sub-menu should still get the same title and content.